The form that edits a zone's use settings is hard to read. Values taken apart from the classifier strings sit in locals called a1, a2, s1 and s2. Readers must work out from nearby comments that these mean a plan code, an application code, a name and a code. In the level-row handling the "code|name" order is easy to confuse. I want these locals to say what they hold, so the split-and-lookup logic can be read and reviewed safely. Behaviour, stored strings and displayed values must stay exactly as they are.

The form currently splits usecode on '*'. The first piece goes into a1 and the second, if there is one, into a2. a1 is looked up in dictUseTerritorialOld for ucUseCodeOld, and a2 is looked up in dictUseTerritorialNew for ucUseCodeNew. The comment already says these are the plan code and the application code, so I name them planCode and applicationCode. When there is no '*', applicationCode stays empty, the same as a2 does now.

Each level entry is split on '|'. l[1] is the name (s1). l[0] is the code (s2), and it is only assigned when l[0] is not empty. The code is split on '*' again and its first part is looked up in dictUseTerritorialOld to build s3. In the row-edit handler, mS[1] and mS[0] go to frm.InitData in name-then-code order. In both places I rename s1 to name and s2 to code. That makes the call to InitData(name, code) match the comment saying EditUseDop takes the name first. I leave s3 and the mS/mS1 arrays alone. s3 is reused for two different things, the code part and then its looked-up value, and a rename that fits both would mislead more than it helps.

The fix is purely lexical. No indexing, conditions, tags or calls change. The row tag is still the full original s, so GetDopString writes it back unchanged. Every access to l[1] and mS[1] stays exactly as indexed today. The same cleanup applies to the flTargetCode checks in the shared type file, where tmp becomes targetCode. Those comparisons stay identical.

Because nothing semantic moves, a test only needs to pin down the existing results. "A*B" gives ucUseCodeOld code "A" and ucUseCodeNew code "B". Input with no '*' leaves the new code empty. A level entry "X*Y|Name" gets a second column looked up from "X" and keeps its tag unchanged. The edit dialog receives the name and the code in that order.